The keyboard scrolling in this control's ProcessDialogKey is unreliable. Page Up, Page Down and the Up/Down arrows only move the view when one particular scroll state is set, so in some layouts with a visible scroll bar they do nothing. When they do scroll vertically, the horizontal offset jumps back instead of staying where the user left it. These keys should scroll whenever a scroll bar is shown, and vertical scrolling should keep the current horizontal position.

Right now ProcessDialogKey handles Next, Prior, Down and Up only when GetScrollState(0x02) is true. The comment says paging should work "while this scroll state is set", but the aim is that paging works whenever a scroll bar is shown. 0x02 and 0x04 are probably the flags for the horizontal and vertical scroll bars being visible. If so, testing only 0x02 means a control with only a vertical bar ignores these keys. I will accept either flag and reword the comment to say a scroll bar is shown.

The second fault is the X value. The existing comment already explains that AutoScrollPosition returns negative offsets but is set with positive ones, and the Y value is negated for that reason. X is passed through unchanged, so each vertical step sets a negative horizontal value. That probably clamps the view back to the left edge. Negating X in all four branches keeps the horizontal offset. The step sizes stay as they are, 50 for paging and 5 for arrows. The Right branch and anything after it also need a look, to check that they negate the value the same way.

A test should scroll a control to a non-zero horizontal offset and press Page Down. The horizontal offset should stay the same, and the vertical offset should grow by 50, or stop at the end of the content. A second test should show only the vertical scroll bar and check that the paging and arrow keys still scroll. A third should show no scroll bar and check that the keys pass to the default handling.